Recording a ZT credit-card payment looks up its payment method with a hand-written SQL filter and the literal "Credit Card". That duplicates lookup logic and can silently drift from the other method names. It should use the same named-method lookup the rest of the payment code uses.

Today RecordPayment fills PaymentMethodID by calling DAL.PaymentMethod.GetOne with the where clause "Method = @method" and a SqlParameter carrying "Credit Card". AllocatePayment repeats the same raw query. Pre-paid credit and write-off already have a Methods enum entry, with the display string kept in MethodName. Credit card is the odd one out, living only as a string literal passed through SQL. A typo or rename in one caller would then break it with no compile-time signal.

I'll add CreditCard to the Methods enum. MethodName gets an explicit case for WriteOff, and its Else branch returns "Credit Card". Both callers then go through GetOneByMethodName(Methods.CreditCard), which I still need to confirm is in place and resolves the name through MethodName. I'm keeping the string "Credit Card" exactly, because existing rows are matched on it. A test should pin that MethodName returns "Write Off" and "Credit Card" for those enum values, and that RecordPayment resolves the same PaymentMethodID as the old query did.